The data contract classes expose their parm accessors only as hidden, auto-generated methods that take the value plus a trailing "use default" flag. C# callers have to pass that flag by hand to read or write a field. We want plain accessors instead. Calling with no argument should read the value, and calling with a single value should set it, as X++ callers expect. This should hold for Name, Description, RelationType, Contact and ContactType.

Each parm accessor in this class is currently a single method marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod. It takes the value and a bool that decides whether the call is a read (true) or a write (false), and it returns the current value. Nothing visible to C# consumers reads naturally: parmName(default(string), true) is a getter and parmName(x, false) is a setter. That form is easy to get backwards and is hidden from IntelliSense.

I will add thin DebuggerHidden overloads in front of the generated methods. They only forward to them. The parameterless form passes default(T) and true, and the one-argument form passes the value and false. I am not changing the generated methods themselves. They carry the DataMember attributes and the real get/set logic, so keeping them as the single implementation avoids duplicating that logic. Overload resolution should favour the new signatures, because C# prefers a candidate that needs no optional parameters filled in. So existing two-argument calls keep binding to the generated method.

parmName and parmDescription get both a getter and a setter here. For parmRelationType, parmContact and parmContactType I am adding only the getter, and whether a one-argument setter is needed for them still needs a look. The same pattern applies across the other contract classes with their own types: int, decimal, Date, NoYes and enums. Tests should check that the no-argument call returns the stored value without changing it, and that the one-argument call stores the value and returns it. They should also check that a default(T) value passed through the setter is really written and not treated as a read.